TestScript's waypoint setup contains debug-build-only loops over the disable lists that have empty bodies. They do nothing and only clutter the setup code and mislead readers. I want them gone, with no change to how waypoints get their AI-type flags disabled.

In the setup of TestScript, after EnemyWayPoint.RebuildWaypointList(), there are two blocks guarded by Debug.isDebugBuild. One loops over disable_AI_Type and the other over disable_Point_ID_List, and both loop bodies are empty. Each is probably a leftover from logging that was stripped at some point. They have no side effects beyond setting idx, and the loops that follow assign idx again before reading it. Removing them cannot change behaviour in debug or release builds.

I could fill the blocks with actual debug logging instead, but nothing in the code says what they were meant to print. Deleting them is the honest fix. I keep the idx declaration, because the real loops that subtract disable_AI_Type[idx] from wp.flags_AI_Type still use it. A check should confirm that waypoint flags come out the same as before for a non-empty disable_AI_Type in a debug build.